The two opening-balance grid builders for deferred tax items tag their cells with cell types that don't match the rest of the grid. The item description cell is tagged as a DTOB-specific item type. The carrying amount, tax base and opening rate cells are tagged as a generic decimal cell. As a result, these rows probably don't get the same handling as item and value cells elsewhere, such as edit routing, formatting and lookups by cell type. The foreign-currency view and the standard view should both classify these cells the same way every other item and value cell is classified.

Both row-building blocks in this file work the same way. For each `fyiDTCItem` they add an "Item" cell with the calculation item's `DisplayText`, tagged `CellType.DTOBItem` and keyed by `DTCItemID`. They then add "OpeningCA", "OpeningTB" and, when there is no `LinkedDTCItemID`, "OpeningRate" cells, all tagged `CellType.DecimalCell`. The first block is the foreign-currency variant that uses `FCOpeningCA`/`FCOpeningTB`. In that block only the carrying amount can be edited, and the tax base is always `StyleName.Uneditable`. The second block uses `OpeningCA`/`OpeningTB` and makes the cells read-only via `!editable`, or `!editable || locked` for the rate.

The problem is the classification, not the values or styles. `CellType` already has `Item` and `Value` members, and I only need to touch this file. So code that reacts to cell types probably keys off `Item` and `Value`. Cells tagged `DTOBItem` or `DecimalCell` would then fall outside that handling: edit commits, navigation from an item cell to its item, or numeric formatting could silently skip these rows. I still need to look at the consumers of `CellType` to confirm which branches care. Whatever they do, these cells should carry the same type as ordinary item and value cells.

I could add handling for `DTOBItem` and `DecimalCell` in every consumer. That spreads a special case across the grid code for cells that behave exactly like normal item and value cells. Re-tagging at the point of creation is smaller and keeps the opening-balance views consistent with the rest. I'll switch each `CellType.DTOBItem` to `CellType.Item` and each `CellType.DecimalCell` to `CellType.Value` in both blocks.

Everything else on these calls stays as it is. The column indexes, the values passed, the style (including the `ManualValue` override when `OpeningCA` or `OpeningTB` is non-zero) and the `DTCItemID` key don't change. The trailing read-only flags don't change either: `recalc || isPrepOnlyCapture` on the item cell, `!is_Editable` / `!editable` on the amounts, and `!editable || locked` on the rate. The FC view's tax base cell and its `EditableRate` rate cell pass no read-only flag now, and they still pass none. The running totals `observationBE`, `observationTB` and their FC counterparts are untouched. The `else` branches for linked items are outside what I'm changing, so I'll check whether they also use the old types and should be aligned.

After this, `DTOBItem` and `DecimalCell` may have no remaining users. Only this file is in scope, so I won't remove those enum members now. I'll search for other references first, because some consumer may still match on them deliberately, and that would change what these cells do after re-tagging. I need to know whether any handler special-cases `DTOBItem`, for example to open an opening-balance-specific editor. If one does, moving these cells to `Item` changes where they're routed.

For tests, I'd build both views for a calculation with an unlinked item. I'd then assert that the Item cell's type is `Item`, and that the OpeningCA, OpeningTB and OpeningRate cells are `Value`. Each should still carry the item's `DTCItemID` and the same read-only state as before. That means editable versus not-editable, and locked for the rate in the standard view. A further check should show that an edit to an OpeningCA cell in each view reaches the normal value-edit path and updates the item.